The distance helper returns NaN when two points are the same or nearly the same. The call-age checks also misjudge how old an order is. Afternoon order times are read as morning because the 오후/오전 marker is thrown away before parsing, which puts the age twelve hours off. The minute and second thresholds also look only at the parts of the time span that restart every hour, so an order that is more than an hour old can fail a "waited at least N minutes" test. Dispatch status should depend on the order's true elapsed time, and the distance should be a real number.

The distance function adds the products of sines and cosines of the two latitudes to get the cosine of the central angle, then passes that to Math.Acos. In exact arithmetic the sum never goes above 1. For two identical points, though, floating-point rounding can push it just past 1. Acos then returns NaN, and rad2deg and the mile conversion carry the NaN through unchanged. Wrapping the argument in Math.Min(dist, 1) makes those cases give an angle of 0 and a distance of 0. The other distance helper in the project has the same Acos call and needs the same guard. I'm only handling the upper bound because that is the case rounding gives for identical points.

The order-age blocks all begin the same way. They take f_ORDER_DTE, delete "오후" and "오전", and hand the rest to Convert.ToDateTime. Deleting the marker loses whether the time is morning or afternoon. "오후 3:10" becomes plain 3:10, which parses as 03:10, so the computed span is twelve hours off. I don't want to rewrite the string format or switch to a ParseExact pattern, because I'm not sure every caller writes the stored date the same way. The smallest change that keeps the meaning is to replace the markers with "PM" and "AM". I expect Convert.ToDateTime to accept English designators whatever the culture, but a test should confirm that under the culture the terminals actually run with.

The second problem is in the TimeSpan. MINUTE comes from ts.Minutes and SEC from ts.Seconds. Those are components that stay between 0 and 59, not running totals. A span of 1 h 2 min therefore has MINUTE 2, and the "MINUTE >= 10" branch stays false even though the order has waited 62 minutes. Every threshold (the SEC > 30 test and the 1, 2, 3, 4, 5, 10, 20 and 30 minute tests) can miss an order once it passes an hour. Using (int)ts.TotalMinutes and (int)ts.TotalSeconds measures the whole elapsed time. The int cast truncates toward zero, so 1 min 59 s still counts as one minute, which matches how the thresholds read now. The existing comment about SEC needing to reach 31 still holds, but now it means 31 seconds in total.

A few edge cases. If the stored time is ahead of the clock, the totals come out negative, every threshold check is false, and nothing fires early, which matches the old behaviour in that case. Truncating TotalSeconds to int only overflows for spans of decades, which an order row won't have. DAY and HOUR are still component values, but I see nothing that branches on them near these checks, so I'm leaving them alone. A string that is still not a date after the replacement will still throw FormatException, as before.

The same edit has to go into all nine blocks: the seconds block, the one-minute block, and each of the longer thresholds. Otherwise some status steps will use the new age and others the old. I'm rewriting the comments that described the old behaviour so they don't contradict the code, including the one that said the minutes part restarts every hour.

Tests should check four things. Distance for two identical coordinates should return 0, not NaN. An order string with "오후" should parse to an afternoon hour. A span of 1 h 2 min 10 s should give MINUTE 62 and SEC 3730, and should pass the ten-minute and thirty-minute thresholds where it used to fail. A span of exactly 30 seconds should still not pass the SEC > 30 test.